The allocator and range helpers in Module1 forward their work to helpers with opaque names such as aiyg and ajgs. CopyRange, MoveRange and both RelocateRange overloads are hard to follow because nothing says what the callee does. Each of these callees should carry a name that describes its job, such as an uninitialized copy or move of pointer ranges. The behaviour must stay the same, so that the interop layer is easier to read and maintain.

CopyRange on RecordBlock53 casts self to App.Interop.cdk* and hands _First, _Last and _Dest to aiyg, returning its result. MoveRange and the two RelocateRange overloads on RecordBlock52 hand the same arguments to ajgs with a cast to App.Interop.cep*, but only MoveRange returns its result. The overload that takes a CopyTag ignores the tag. From these call sites, aiyg acts as an uninitialized copy over NativeBlock8_095 elements and ajgs as an uninitialized move over NativeBlock8_089 elements. The element types are probably property-descriptor and property pointers, so I am settling on UninitializedCopyPropertyDescriptorPointers and UninitializedMovePropertyPointers.

This is a rename only. The wrappers keep their signatures, their casts and their argument order, and only the callee names change. I considered adding new names that forward to the old ones, but keeping two names for one helper brings back the confusion I am trying to remove. So the definitions of aiyg and ajgs, which live in another part of the partial Module1 class, have to be renamed together with every caller. I still need to search the whole project for other references. The same cleanup is happening in sibling files, such as the fill helpers and the Vec2d and Matrixd allocator casts, so I should check that none of the new names collide with an existing overload.

Since behaviour should not change, a clean build is the main check, because any missed reference fails to compile. A test should confirm that CopyRange and MoveRange still return the destination end pointer they returned before. It should also check that RelocateRange still moves the same range when the CopyTag argument is passed.